Tests that set up an empty project through the sample-project helper have to fetch the command environment back out of the command manager and downcast it before they can answer dialogs. Some test classes even wrap this in their own private helper. Setting up a project should hand back the dummy environment directly, so tests stop repeating the cast.

Today `SampleProject.New()` returns nothing. It creates a `DummyCommandEnvironment` and assigns it to `Commands.Environment`, clears the project and the command manager, then sets the current floor through `Commands.Environment.CurrentFloor`. Tests that need to set results like `RequestRenameResult` or `RequestFilenameResult` immediately do `(DummyCommandEnvironment)SampleProject.Commands.Environment`. One test class has a private `NewProject()` that does exactly that. The cast only works because `New()` happens to be the last thing to set the environment, so the cast is redundant and fragile.

I'll keep the created environment in a local, assign it, use it to set the first floor from `RepositoryService.GetFloorRepository()[0]`, and return it. Callers can still ignore the return value. That matters for the test that replaces the environment with `LogLevelFormEnvironment` right afterwards. The floor and command-manager tests then take `var env = SampleProject.New()`, and the private `NewProject` goes away. The order of steps in `New()` stays the same. The tests that take the result rely on this behaviour: the returned environment must be the installed one and must carry the first floor as its current floor.